The inventory repair data-access helpers keep their SQL parameter positions as ICommandParameterPosition values. The command builder now reports a parameter's position as a nullable integer, so these helpers no longer line up with it. They should store the positions the builder returns and keep binding the policy, GUID and quantity values to the right parameters.

Each helper class in this namespace keeps one or two private fields for parameter positions: m_posInventoryPolicy, m_posGuid, and m_posQuantity. All of them are typed as ICommandParameterPosition. A related query elsewhere reads the result of sqlBuilder.AddSQLExpression with .Value to get an Integer. So the builder probably now hands back an Integer? and no longer that interface. I will retype these fields as Integer?. Then the assignments in each ConfigureBuilder can keep storing the builder's return value directly.

I could unwrap to a plain Integer at assignment, the way the vendor-invoice query does. That means touching every ConfigureBuilder. Keeping the nullable fits the field declarations better, and it keeps an empty position possible for an expression that adds no parameter. Wherever these fields index m_dbCommand.Parameters, that code still needs a look. It may now need .Value, and it may need a guard for a missing position. A test should check that a repair load filters by the GUID it is given, and that the quantity update writes the quantity and GUID to the correct parameters and does not swap them.